The rounded border on this control does not stay in step with its fills. Every time the method that rebuilds the brushes and pens runs, it adds another set of corner arcs to the border path, even on passes where nothing was rebuilt. The path can then pile up stale or repeated corners, so the outline drawn in OnPaint no longer matches the current size or the gradient fills. I want the border outline rebuilt only when the brushes and pens are rebuilt, so the visible border always fits the control's present size, in every state including pressed.

Right now the method builds the normal, hover and pressed brushes inside a nested conditional block. The last of these are pressedBrush, pressedBorderBrush and pressedPen. The two brushes are each sized from a Rectangle whose width and height come from PairHolder025.Invoke(this) and Holder079.Invoke(this), and pressedPen is made from pressedBorderBrush. After both blocks close, the method takes borderPath and adds four arcs through PathArcAdder.Call: top-left, top-right with the width minus an offset, bottom-right with both dimensions offset, and bottom-left with the height offset. It then calls InstanceHolder056.Call on the path, which probably closes the figure, and finally calls SingletonHolder144.Invoke(this), which probably forces a repaint.

The trouble is that the arc-building runs on every call, whether or not the conditional body ran. GraphicsPath only accumulates figures. So on a pass that skips the rebuild, four more arcs land on a path that already holds an outline. Whatever resets or recreates borderPath is probably tied to the same rebuild as the brushes, and I still need to confirm where that happens. If it is, the skipped passes are exactly where geometry piles up. If the condition guards against an unusable size, the arcs are also being computed from dimensions the brushes were never built for. Either way, the outline and the fills can drift apart.

The fix I prefer is to move the whole path construction into the same block that creates the brushes, right after pressedPen. That way the outline is built exactly when the fills are, from the same width and height values. The arc offsets, sweep angles and closing call stay as they are; only where they run changes. I considered clearing the path before each rebuild at the end of the method instead. That would still rebuild the outline on passes where the brushes are deliberately left alone, and it would lose the tie between the outline and the fills. Keeping them together also makes the method easier to read: one block owns all the size-dependent graphics objects.

Edge cases: when the block is skipped, borderPath keeps its previous outline, and OnPaint will draw that. This is consistent with the brushes also keeping their previous state. SingletonHolder144.Invoke(this) stays outside the block, so a repaint is still requested on every call. I need to check that borderPath is non-null and freshly reset at the point where the arcs now get added. I also need to check that no other caller relied on the path being extended after the block. OnPaint should be reviewed too, to confirm it only fills or strokes borderPath and never adds to it.

Nothing else in this file needs to change for this. Related work elsewhere is making the toggle control actually enter its pressed phase on mouse down, so the pressed brushes and pen get used. A border that matches them matters more now.

A test should invoke the rebuild method several times, including on calls where the condition is false. It should then assert that borderPath's point count does not grow across the skipped calls. After a resize that does trigger the rebuild, the test should check that the path's bounds match the new width and height. It should also confirm that the path holds a single closed figure.